The ETL entity LojaNotaFiscal, like several sibling entities, declares its serialization and publication-view attributes directly on its hand-written class. These attributes should be declared in one place per entity so that the partial declarations of a class cannot clash or drift, and so that the build succeeds. Key columns, EDM name and contract name must stay as they are today.

Right now LojaNotaFiscal is a partial class whose declaration carries [Serializable], a BeltaroPublicationView with the primary keys LOJA_NOTA_FISCAL.CODIGO_FILIAL, NF_NUMERO and SERIE_NF, IsUpdatable = false and EdmName "Beltaro.POS9502.EDM.POS9502", and DataContract(Name = "LojaNotaFiscal"). The same trio sits on LojaCfSat, LojaPedido, LjEtlDadosMonitoria and LojaEntradasDif, and I am also turning other classes such as LojaEntradasProduto and LojaVendaTrocaTicket into partials. So these types are probably getting a second partial part that carries the class-level metadata. If the attributes stayed here too, AttributeUsage would probably reject the duplicates, or two copies of the keys would start to diverge. I therefore strip them from this declaration and keep only what is specific to it: FunctionalPoint and the InjectClientsideCode GetIdentity block.

This is not a blanket removal. On LojaEntradasProduto I drop only [Serializable] and leave its publication view and DataContract where they are, so each class needs its own check of where the attribute ends up. Before I trust the change I still have to confirm that the other part of LojaNotaFiscal really declares the same keys, EDM name and contract name. A test should use reflection to check that LojaNotaFiscal has exactly one BeltaroPublicationView with those three keys and that it still serializes under the contract name "LojaNotaFiscal".